The view code in this file no longer builds against the current rendering and machine API. The enumeration members it refers to for outline modes, API result codes and the OpenGL matrix mode have been renamed, so every call site that sets outlines, checks a node search result or switches to the model-view matrix fails to compile. The file needs to use the current names while keeping the same display behaviour for hidden, solid, transparent and wireframe geometry, the gradient background and the overlay drawing. Without this, the application cannot be built or shipped.

Today, when a geometry state is applied to a node, the code calls RenderTree.SetOutline with EOutlineMode.Line, All, Off or Overlay, depending on the state and the edges flag. The gradient background list and the overlay drawing switch to Matrix.Modelview. The generic wildcard node lookup compares the result of MachineNodeBase.SearchNodeByWildcardName against EResult.OK. None of these names exists in the API anymore. The outline enum now seems to offer only DISABLED, OUTLINE and WIREFRAME. The result code for success is SUCCESS, and the GL wrapper spells the matrix mode ModelView. The other callers in the project are moving to the same spellings.

The cause is simply the renamed members, so the fix is a mapping at each use site. Every "no outline" becomes DISABLED and Overlay in the wireframe branch becomes WIREFRAME. Each "draw edges" variant becomes OUTLINE, and this covers the Line used in the state just before Solid as well as the All used for Solid and Transparent. I could add local aliases or cast integers to keep the old names alive, but that would hide the API change and risk binding to the wrong underlying values. Using the real names keeps this file consistent with the other files that are being updated the same way. Matrix.Projection and ListMode.Compile already match the wrapper here, so they stay as they are.

The main subtlety is that the old enum had more members than the new one. In this file the edges-on branch used Line for one state and All for another, and after the mapping both become OUTLINE. If the two old values really drew different things, that difference disappears. I accept this because the new API offers nothing finer, but the rendering should be checked visually. The Transparent branch first sets DISABLED unconditionally and then sets it again based on the edges flag. That stays redundant but harmless, and I leave it alone. Wireframe still ignores the edges flag.

Beyond this file, every other reference to EOutlineMode, EResult, EMachineNodeType, Matrix, ListMode, PrimitiveType, FaceSide and MaterialMode has to follow the new spellings, or the build still fails. Some of those have uppercase new names and some have mixed case, so each one needs a look against the API rather than a blanket rename. It is also worth checking whether anything else compares result codes against the old OK value through reflection or string names.

A test should pin down that the wildcard lookup returns true and the first match when the search returns SUCCESS, and false otherwise or on an empty result. It should also check that, for each GeometryState and both values of the edges flag, the node ends up with the expected visibility, transparency and outline mode (DISABLED, OUTLINE or WIREFRAME). A quick visual check of the gradient background and the overlay would confirm that the model-view matrix handling still pushes and pops symmetrically.